Three serial port bugs need fixing. Opening a port with 1.5 or 2 stop bits appears to program the wrong stop-bit setting. Reading all existing data still issues a read when nothing is buffered. Writing a slice of a char array ignores the offset and always sends from the start. Each should behave as its parameters say, so devices talk correctly.

When the DCB is built, btStopBits is 0 for StopBits.None and StopBits - 1 otherwise. The DCB wants 0 for one stop bit, 1 for one and a half, and 2 for two. So the shift is only right if the enum is ordered the same way. It probably is not: Two likely comes before OnePointFive, which would swap those two settings. I'll map each value to its DCB code explicitly instead of using arithmetic, so the enum's order no longer matters. None and One stay at 0, and I'll reword the comment to match.

The read-existing path sizes its array from BytesToRead and then calls Read(array, len) even when len is 0. What Read does with a zero count still needs a look, but it may block until a timeout or do needless work. I'll skip the call and treat the count as 0. The char Write copies buffer[i] into array[i] and ignores offset, so any nonzero offset sends the wrong characters. Indexing with offset + i fixes this, and the low-8-bit truncation stays as it is.

Tests should check that the DCB stop-bit byte is right for each enum value. They should check that reading existing data with nothing buffered returns an empty result without reading. And they should check that writing with a nonzero offset sends exactly the chosen slice.